A plan's activity list shows each activity's result for a user: minutes studied for a course, best mark for homework, best mark for an exam, or -1 if not attempted. The check for whether a user has finished a plan works out those same results with its own separate copy of the query. If the two copies ever diverge, a user could see results that meet every condition and still not have the plan counted as done. Both should always give the same result.

GetActivityInPlan builds its Result column from an inline CASE on a.Type. Type 1 sums LearnTime.TotalTime for the user, with Module=3, ModuleID equal to the activity's PlanID and CourseID equal to ActivityID. Type 3 takes the highest UserHomeWorkMark, and every other type takes the highest UserExamMark of matching type, with -1 when no row exists. The done-plan check in the plan class has its own copy of this CASE, written against aliases v and p. They match today, but only because two hand-kept copies agree. I will move the expression into one internal constant in the plan class, have the done-plan filter use it, and have GetActivityInPlan use it inside the existing CAST(... AS SIGNED). I am not using a database view or stored function, because every query here is plain SQL text passed to SqlHelper.

The shared text refers to v and p, so I will rename the Activity alias in this query from a to v throughout the select, joins, WHERE and ORDER BY. Plan is already joined as p on p.PlanID=v.PlanID, so comparing ModuleID with p.PlanID instead of the activity's PlanID gives the same rows. The Condition column, State, the Deleted=0 filter and the ordering should stay as they are, and so should the @u and @p parameters. A test should check each activity type's Result before and after (learn minutes, homework -1 versus best mark, exam best mark by type), and check that a plan whose results fall inside every condition range also appears in GetDonePlan.